The expression-schema selection window still reaches the application services through a nested `AppServices.Context.Context` member. The services are being reorganized so that `Context` itself is the static entry point, so this window needs to follow. The window should keep working exactly as it does today: list the schemas, apply and validate the chosen one against the document, and delete a schema and reload the list. It matters because the window has to build and behave the same after the reorganization.

Today the window calls four operations through `AppServices.Context.Context`: `GetExpressionSchemas` when the window opens and again after a delete, `GetProductCalculator` for the document, `ValidateSchema`, and `DeleteExpressionSchema`. The doubled name probably reaches an instance held inside the `Context` class. `Context` is now being reshaped into a static partial class in `DALRETRO.AppServices`, with its operations split across several files. Other code, such as the documents manager and the currency converter, already calls `Context` members directly. The nested access would no longer resolve, so each call site here has to drop one level and call `AppServices.Context` directly. I keep the qualified `AppServices.` prefix rather than adding a using directive. That keeps the edit to the call sites only and leaves the rest of the window untouched. The argument passing stays as it is, including the `as` cast of `lstSchemas.SelectedItem`, so this edit does not change behavior.

Beyond this window, every other caller of the nested `Context.Context` form needs the same treatment. I still need to search the project for any I miss. The four operations must also exist on the static class with the same signatures, including the `out` message of `ValidateSchema`. I can't confirm that from this file alone.

A test should pin down that nothing has changed in behavior:
- Opening the window lists the saved schemas.
- Applying a schema sets `ExpressionsMap`, runs the calculator, and reports `IsValid` and `Msg` from the validation.
- Deleting a schema removes it and refreshes the list.